In the Qualitative Analysis window, the tools' enabled states never change after the window first opens. For example, Calculate and Apply on the Recalibrate pane should only be enabled when the reference masses match peaks, but they stay in their first state. The window's idle state updates have to keep working for the whole session.

The window's idle update sets Reload Analysis on the main toolbar first, and only then sets the other tools' states. The main toolbar defined in the QualToolbars.xml resource has no Reload Analysis tool. So that first step fails. After it fails twice, the update is switched off for the rest of the session, and every tool, the Recalibrate pane's Calculate and Apply included, keeps whatever state it started with. I would rather fix the toolbar definition so that MainToolbarUltraToolbar actually holds Reload Analysis than make the update skip missing tools. Skipping would hide the gap, and the button would still be missing.

The test should build a QualToolbarManager over a real UltraToolbarsManager. It should use the resource manager for the toolbars XML in the ObroNex assembly, call AddAllRootTools, and assert that the main toolbar's Tools collection contains "Reload Analysis". That pins down exactly the lookup the idle update depends on.